The chart style data types such as line groups, line end settings and fills are declared on ChartRenderer with a "2" suffix, so every dialog that edits chart styling is tied to the renderer for plain model data. The line default style dialog should reference these model types from the chart model instead, in step with the other style dialogs.

Right now LineDefaultStyleFrm2 declares _lineGroups, _addEndsSettings, _fillSettings, DefaultFill, PrevLineGroups and PrevDefaultLineAddEnds using ChartRenderer.LineGroupsStructure2, LineAddEndsType2 and FillStructure2. These are data structures, not rendering logic. The same retyping is going on in BorderDotFrm2, TickmarksFrm2, BorderDTraceFrm2 and GSPlotFrm, where the style types become ChartModel types without the suffix. This form has to follow, or assignments between its Friend fields and GSPlotFrm's LineGroups, LineEndStyle and FillStyle would no longer type-check. _fillGroups stays ChartRenderer.FillGroupsStructure because that type isn't part of the move, and calls like ChartRenderer.ShowFillDialog stay on the renderer.

I'm only changing the declared types. I'm not adding aliases or conversions, since the other forms use the ChartModel names directly. I still need to check the rest of this file for CType casts or Clone results that still name the old ChartRenderer types, and confirm that ShowFillDialog's parameter now takes ChartModel.FillStructure when passed ByRef. A build is the real test here. A quick manual pass should confirm that opening the dialog, previewing, and cancel-restoring from PrevLineGroups still round-trip the settings.